In the handler that opens the Access data display when a sensor code is set, the local holding the new child form is named pTemplateInfo. That name suggests a template object, which misleads readers. The name should describe what the variable is, matching the naming cleanup going on across this namespace.

When m_strSensorCode is not empty, this code builds a FrmAcessDataDisp from the message info, the Access file path, the sensor, mine and group codes. It types the result as IKJAChildFormInfo and stores it in a local called pTemplateInfo. It then calls FunCreatForm with ParentForm and registers the form through m_MessageInfo.FunAddForm. Nothing here is a template. The name seems borrowed from the drawing-template variables used elsewhere, and it makes the flow look like it handles template configuration when it opens a child form.

I'll rename the local to pChildForm, which matches its interface type and its role. The constructor arguments, the call order and the FunAddForm registration stay exactly as they are. The variable is local to this block, so no other code needs to change. There is no behaviour to test beyond confirming that the project still compiles and the form still opens and registers as before.